Changing a tile set's transparent colour key reloads its image into a texture twice the image's width and height. The tiles then stop lining up with the picture they were cut from. Setting a new colour key should keep the texture at the image's own size.

Setting the transparent key in LESprite reloads the image. It reads the image size from the file, then calls TextureLoader.FromFile with t.Size.Width*2 and t.Size.Height*2, a mip level argument of 0, A8R8G8B8, Pool.Managed and no filtering. The doubling is the bug. Tile picking probably works in texture pixel coordinates that assume the texture matches the image, so a doubled texture shifts every tile after the key changes. The comment calls this "no mip levels", but 0 in that position probably asks for a full chain. I'll pass the plain image size, keep the 0, and reword the comment so it matches.

The texture is built from the existing texture's device, so one must already exist before the setter runs. A test needs a real device, a starting texture, a project path and a file name. In the test I'll write an 8 by 4 PNG to a temporary folder, build a TileTexture around an 8 by 4 texture, and set transpartentKey to blue. Then I'll assert that level 0 is still 8 pixels wide. Before the fix it would come back 16.